Under Mono, the location editor ends the program when a user works in its grid, and a department picked from the list while a code cell is being edited is lost. Locations entered by typing, with picked codes, should be saved intact.

The test for saving locations currently casts the grid's DataSource to a DataTable and adds rows to it directly. That skips what a user actually does, and it hides both Mono faults. Once the form fills the grid from its table instead of binding to it, that cast no longer has a table to reach. The test should type a name and code into the grid's new row instead. It should then make a code cell current and pick "med" in DepartmentDescriptors. Next it moves the current cell back to the first cell, which ends the edit before OkButton_Click runs.

Cells that were never typed into are probably null, so OK must read them without calling ToString on a null value. The row added with a space for the name and empty cells elsewhere still checks that blank rows are dropped. After SaveAndReopen, the test should probably confirm that the picked department survived the edit.